When an existing trader is loaded in the trader master screen and then saved, it loses some of its business roles. Only forwarding, shipping agent, exporter and importer carry over. Haulier, and probably the other roles too, get cleared. Saving a trader should keep every role it already holds, so records are not silently downgraded.

When the trader master form loads a row, it calls SetUgBizType for "fa", "sa", "ex" and "im" only. The comment there even says only those flags are mapped into the business type grid. So is_hr, is_bo and is_ba are never ticked in the grid. On save the grid probably drives the flags written back, which means any trader holding those roles has them reset to false. The fix I want is to map every business-type flag when the row is loaded, adding "hr", "bo" and "ba". That way the grid reflects the record and a round trip preserves it. I'm not special-casing the save path to skip untouched flags. The grid is the source of truth for the flags, so it has to be populated completely. I still need to check that the grid has rows keyed "hr", "bo" and "ba", and that the column names match. The comment needs updating too.

For the test, the customer scenario already saves FAST, a forwarder with is_fa set. I'll mark FAST as is_hr in WorkRef setup and then assert is_hr is still true after the flow. That pins down the regression alongside the existing is_cust and is_fa checks.